The todo page's code-behind uses names that say nothing about what they hold. The dictionary of todo groups keyed by group name is called SuperGroups. The class for one group is TodoObjViewModel, and the class for one editable row inside a group is ThisObjViewModel. Anyone reading the load, cancel, save or LINE-message code has to trace each type to learn that one is a group and the other a row. I want these named for what they represent, with identical behaviour: same grouping, same edit and cancel handling, same LINE message text.

The page keeps the loaded todos in a public dictionary, SuperGroups. After a successful load it is rebuilt by walking this.Todos. Each item goes under the key item.Group, and a TodoObjViewModel is created the first time a group appears. Each todo is wrapped in a ThisObjViewModel that carries Value and the edit fields. The same dictionary is read in several places: TodoGroupNameCancel resets edit state and drops groups marked IsNewGroup, the add-group handler inserts a blank group, TodoGroupNameSubmit walks it to save, and the LINE share builder sums Todos.Count and lists completed rows. Each reader has to rediscover what "super group", "obj" and "this obj" mean.

The fix is a straight rename. The dictionary becomes TodoGroups. The group type becomes TodoGroupViewModel, since it holds GroupName, EditGroupName, IsRemove, IsNewGroup and the row list. The row type becomes TodoRowViewModel, since it wraps one TodoViewModel plus EditName and the IsNewTodo flag. The loop variable itemSuperGroup in the LINE builder becomes todoGroup so it matches. Every construction site, list type and AddTodo helper follows the new names. Nothing about how groups are keyed, how cancel restores rows, or how the message is formatted changes. The same kind of cleanup is happening in the check-in page: TestShared becomes a name that says it shares today, and res2 and temp get meaningful names. This file should follow the same convention.

The code also suggests an alternative. Just above the group type sits a small class with GroupName and a Dictionary<string, TodoViewModel> of todos, and I could fold the two together. I won't. That class keys todos by string, while the edit model needs an ordered list of row wrappers with their own edit state. Merging them would change behaviour, not just names. I'm also keeping the existing property names on the classes themselves, such as Todos, Value, EditName and IsNewGroup, so property bindings stay valid. The markup still has to be updated for the renamed dictionary and types.

Some knock-on edits are needed. TodoGroups is a public field, and the two classes are public nested types, so the Razor markup almost certainly binds to SuperGroups and may name the types in loops or parameters. All of that has to move with the rename, or the page stops compiling. The group class is declared partial, so I need to search for any other partial part of TodoObjViewModel and rename it too. A leftover part would quietly become a separate class. I should also search the project for any other component that references these nested types.

There are no new edge cases because the logic is untouched. The null-and-count guard before the LINE message stays. Removing a group from the dictionary inside the cancel loop behaves exactly as it does now. Renaming can't fix or worsen anything there, so I'll leave those paths as they are.

For verification, a clean build is the main gate. Beyond that, a test should pin down three things. Loading todos spread over two group names yields two entries whose row counts match. Cancelling after adding a new group removes it and restores saved rows' edit names. The LINE message for a day with completed todos starts with the same date header and lists the same "✅ name (staff)" lines as before.